Two ways of leaving a diagram mid-line go wrong. A line is being drawn from a selected part's pin, and then Delete removes that part: the half-drawn line is not cleanly dropped. After Clear, pressing where a pin used to be can still start a line. Both should leave no line in progress and raise no disconnect.

Today the Delete key in the diagram's key handler only calls RemoveSelected. It does not check DrawingLine. So if a line has been started from the pin of a selected box, the box is removed while the diagram still holds a pending line tied to it. Escape already knows how to abandon a line in progress. The simplest consistent fix is for Delete to send an Escape through OnKeyDown before removing the selection. That way the abandon logic lives in one place and is not copied. The pending line never connected anything, so LineDisconnected must not fire for it. Clear empties _objects and _lines, but the cached snap rectangles probably survive it. That is why a press on an old pin location can still count as a snap point. Recomputing them with CalculateSnapRectangles at the end of Clear should fix this.

The test helper in the test file needs a way to send a key, so I give it a Press method that calls OnKeyDown. The test then starts a line from the selected Led's pin 0, presses Delete, and asserts that zero disconnects fired and the Led is gone. Next it re-adds the Led, calls Clear, clicks pin 0 again, and asserts that GetLineFromSnapPoint returns null.